The on-device driver (036) and the VoIP data services (176) refer to audio sample rates by names that the quality-measurement sample-rate enum does not have, so their code does not build. Those names should work and mean the matching existing rates.

The enum defines base values such as None, SampleRate8kHz, SampleRate16kHz, SampleRate44kHz and SampleRate48kHz, plus aliases like Wb, SwbWide, _48_kHz and SwbLow. The callers use other names: NoSampleRateIsSet, Sr8000Hz, Sr16000Hz, EightKHz, SixteenKHz, SampleRateNone, SampleRateWideband and SampleRateSuperWideband. I could rename call sites or write converters. Adding aliases that point at the existing members is simpler, and it gives no new numeric values, so stored or decoded data keeps its meaning. Several meanings come only from the names. Wideband as 16 kHz is clear. Super wideband is ambiguous, since SwbWide is already 44 kHz and SwbLow is 48 kHz. I am choosing 48 kHz, and I will note in comments that these are guesses.

One edge case is that a value with several names can make ToString or Enum.GetName return a different name than before. Any display or name-based serialization of this enum probably needs a check. Aliasing goes into the sibling codec, rate and status enums too, though some of their names take new numeric values. A test should confirm that each new name equals its intended base member and that the existing members' numeric values stay the same.